The context extras object used while writing workbook JSON exposes its lookup tables under single-letter names: `g`, `h`, `i` and `j`. Readers of the conditional-format, pivot, table and cell-style writers cannot tell which map holds what. In this file every `dxfId` lookup goes through `context.Extras.g`, and nothing at the call site says what that map means. I want these maps to have descriptive names so the serialization code reads clearly and is harder to misuse. The JSON output must stay exactly the same.

In this file, every place that writes a differential format reference follows the same steps. It checks that the item's `DxfId` is non-negative. It then looks that id up in `context.Extras.g` and writes `dxfId` only when the lookup succeeds. The lookup uses `TryGetValue`, so an id missing from the map is skipped silently. The population side fills `g` from column styles, `h` from row styles and `j` with the cell-style index dictionary. Pivot writers read `i` for `numFmtId`. None of these names hint at their contents, and that makes it easy to reach for the wrong table.

I am giving the fields descriptive names on the extras type rather than adding wrapper accessors. Renaming keeps one name per map, and the compiler forces every user to be updated. The new names are `FillMap` for `g`, `BorderMap` for `h`, `ColorMap` for `i` and `StyleMap` for `j`. In this file, each `g` lookup becomes `FillMap`. The guard, the `TryGetValue` semantics and the written property name all stay as they are. Other files need the same treatment. In the table writer, direct indexing on `g` for the header, totals and data dxf ids becomes `FillMap`. The pivot writers move from `i` to `ColorMap`. Style reservation adds to `FillMap` and `BorderMap` and assigns `StyleMap`, and `XfId` mapping reads `StyleMap`. I still need to search the project for any remaining `Extras.g`, `.h`, `.i` or `.j` uses, because anything missed would fail to compile.

This is a pure rename, so behaviour must not change. A round-trip test should pin that down. It should serialize a workbook with conditional formats, tables with header, total and data dxfs, pivot number formats and named cell styles, then compare the result with the JSON produced before the rename. The comparison should include the case where a `DxfId` is absent from the map and no `dxfId` property is written.